The command that moves and resizes markup sections in a container updates starting frames and durations through throwaway local variables. One case even re-fetches the last section from the container instead of using the variable it already holds. This makes the logic harder to read. It should be tidied so each update reads as a direct adjustment, with no change in behaviour.

Right now each update takes several steps. It records the old value in _startingValues or _durationValues, computes a new value into a local such as newStart, newDuration or duration, and assigns that local to the section. Then it records the result in the matching _new dictionary. The locals add nothing. In the last-section case, the code reads the duration from container.MarkupSections.Last() rather than from lastSection, which hides the fact that it is simply growing lastSection by endDifference. I'll use += for the start shift and the end extension. For the cut case I'll assign container.EndFrame minus StartingFrame directly, since that one is an absolute value, not an increment.

The one thing to confirm is that lastSection really is the same object as container.MarkupSections.Last() at that point. If it is, the result is identical. Existing undo/redo tests should still pass unchanged. A test should check that the old and new values recorded for the shifted, trimmed and extended sections match what they were before.